Sound effects misbehave. The per-type limit on simultaneous sound effects lets one more play than the configured maximum. The repeat guard for one-shot sounds treats every sound as the same entry, so one sound can block a different one. Each sound should be limited on its own.

The counting path's limit check returns early only when currentlyPlayingCount[sound] is strictly greater than maxSimlutSfxOfOneType. The counter is incremented after that check, so a type already at the maximum still gets one more instance. Changing the comparison to greater-or-equal makes the limit exact. One edge case: a limit of 0 now blocks the type entirely, where before one instance still got through. Any configured values tuned around the old off-by-one probably need a look.

In the one-shot play method, the clip is found by the string parameter sound, but both the availability check and the _playSound timestamp use name. On a MonoBehaviour that is the GameObject's own name, so every sound shares a single throttle slot. Keying on sound is the obvious fix. Tests should pin down three things: the request past the limit is ignored, two different sounds played back to back both play, and the same sound repeated quickly is still throttled, assuming checkAvailability compares against the stored time.